The image types across the TGA importer and exporter, and the plug-ins and UI code around them, are named `fo` and `fp`. These names say nothing about what the types hold, which makes the image code hard to read and review. Give them descriptive names everywhere they are used: the float RGBA image and the per-level image holder. Behaviour and file output must stay exactly the same.

The TGA importer's Load returns an `fo*`. It reads the header, works out where the pixels start from the id length and colour map, honours the top-down bit, and fills an image made by `fo.Create(width, height)`. The exporter's Save reads `m_width`, `m_height` and `m_pixels` from an `fo*` and writes each byte through `fo.ToByte` in B, G, R, A order. None of that logic has a problem. The only issue is that `fo` and its sibling `fp`, which `ImageSlots` uses for loaded images with levels, are opaque names. I'm renaming `fo` to `FloatImage` and `fp` to `ImageLevels`. These names describe what the types are, and `ImageLevels` matches the `Level(slot, level)` accessor.

This is a pure rename, so the work is mechanical but has to be complete. That means the struct definitions themselves, the base `ImageImporter.Load` and `ImageExporter.Save` signatures, and the override signatures and static calls `Create` and `ToByte` in the TGA code. It also means the WMP and TIFF plug-ins, `ImageSlots` including its `Work` delegate, `FromBitmap`, `ImageIO`, and the tests. Other callers probably exist as well, and the build will find any I miss. I'm not adding aliases, because a leftover short name would defeat the point. The existing round-trip tests for TGA and WMP, the RLE TGA decode test and the TIFF load test should pass unchanged once their type names are updated. That shows pixels and sizes come through identically.